The office/doctor statistics report undercounts bespeak money. When several register records share the same office, register class and doctor, only the last one's bespeak money shows up. The amounts from all of them should add up, so the report's bespeak total is correct.

Today the loop handles bespeak money per register id. It looks up the row in dsBkMoney with the same Registerofficeid, RegisterClass and DoctorId. If it finds one, it assigns the new BespeakMoney straight into drs[0]["BespeakMoney"], so a later register id replaces the earlier amount instead of adding to it. If no row matches, it adds a new row with zero case cost. The comment above the lookup even describes this overwrite. So two registers under one key keep only one amount. The fix is to add the current row's BespeakMoney to the existing value with Convert.ToDouble, and to update the comment. Making a separate row per register id would break the one-row-per-key layout that the case-cost merge depends on.

One possible edge case is a DBNull in the existing cell, which Convert.ToDouble would reject. That probably cannot happen if new rows are always created with a value, but it still needs a look. A test should insert two register ids under the same office, class and doctor. Each gets a charge carrying 3 of bespeak money and a refund row carrying none. The summed BespeakMoney in RegisterData should then be 6, not 3.